Some callers refer to the "replace embedded content" command by the name ReplaceEmbeddedContentCommand, but the ISCommands enum has no member with that name, so that code does not build. The name should work and run the same as the existing synchronize command.

ISCommands is a byte enum with a set of primary values: EditSource, AddDataSource, Connect, Disconnect, Synchronize, Import and Refresh. After them come aliases for the other names callers use, such as MergeDatasources=Synchronize and Reload=Refresh. Callers that ask for ReplaceEmbeddedContentCommand have no matching member. Replacing embedded content is the same operation as synchronizing the data sources. So the simplest fix that matches the enum's own pattern is one more alias, ReplaceEmbeddedContentCommand=Synchronize. I am not adding a new byte value, because that would need a new handler wherever the commands are dispatched.

Since the alias shares the value 6 with Synchronize, calling ToString() on it or printing it may give a different member name for that value. Any code that switches on or maps names should still be checked. A test should check that ReplaceEmbeddedContentCommand equals ISCommands.Synchronize and casts to 6, and that the existing values keep their numbers.